CopyImage takes a ref list of output file names, and its documentation says the list is cleared before the copy. The copied names never reach it. They are recorded in the handler's own internal list instead, so a caller gets back an empty list and cannot tell which files were written. The wanted outcome is that after each call the caller's list holds exactly the names of the pages that call produced. This applies to both single-file copies and multi-page TIFF splits. The handler's own file-name list stays untouched.

Right now CopyImage has two paths, and neither fills its list parameter. The single-image path calls TryCopyFile, which does File.Copy and then adds the target to m_filenames. The multi-page path saves each page with SaveTIFF and adds the name to m_filenames only if File.Exists confirms the page is on disk. The outfilenames parameter is cleared and then ignored, so callers receive nothing. Meanwhile the handler's own list, which Dispose uses for cleanup, keeps collecting files the caller considers its own. Those files could be deleted behind the caller's back.

The fix is to write into the caller's list on both paths. TryCopyFile is private and probably has only this caller, but I'll check. I'll give it a list parameter instead of hard-coding m_filenames, so CopyImage passes outfilenames to it. In the TIFF loop, the add goes to outfilenames directly. The existing rule stays: a name is recorded only after the copy succeeds or the page file exists. If a later page fails, the pages saved before it are still in the caller's list, so the caller can remove them. I'll update the comment there, because Dispose no longer covers these files, and extend the parameter doc to say the list receives the names.

A test should pass a list that already holds a stale entry and check that after a single-file copy it contains only that file's name. It should then reuse the same list for a two-page TIFF and check that the list holds just those two page names. No message box should appear, and handler.FileNames should stay empty.